The device entry form has several faults. The procedure box opens blank. The device tabs still show a close button. Scanned UDIs that contain '+', '&' or '#' reach the registry garbled. Search is enabled when there is no device tab to fill. A UDI without a serial number can crash the scan. A failed service ticket still sends a SNOMED request, and a login reply with no form throws. Saved devices also lose who implanted them. I want each of these to behave correctly, so that entries are complete and lookups fail cleanly instead of crashing.

Several small faults in this form share one cause: the code does something slightly different from what its comments say. In the setup code, the placeholder procedure's description is assigned to `stbProcedure.Name`, so the box shows nothing even though the Tag holds the NONE procedure. Assigning it to `Text` is plainly the intent. The close-button line ORs `StripButtons` with the complement of `Close`. That switches every other button on and leaves Close as it was, so the tab close button is never removed. Clearing it needs `&= ~Close`. The edit form has the same line with the same mistake, so I am fixing both.

In the registry lookup, the device ID is concatenated straight onto the query string. A UDI that contains '+', '&' or '#' is then read as a query separator, a space or a fragment, and the registry receives a different identifier. I am wrapping it in `Uri.EscapeDataString`. That escapes only the value and leaves the `lookup` prefix alone, which is what I want. Escaping the whole URL would damage the separators that are already in it.

`UpdateControls` enables search as soon as `tbProductID` has text. The result of a search is written into a device's tab, so a search with no page in `pvDevices` has nowhere to go. I am adding `pvDevices.Pages.Count > 0` to the condition, and I am applying the same change to `btnNLMSearch` on the edit form. In the scan result handler, `scanResult.udi.serialNumber.ToString()` throws when the UDI is present but has no serial. The field is probably already a string, so I am assigning it directly. That lets a null pass through instead of crashing. The edit form's parse code has the same call, and I am changing it the same way.

The SNOMED path has two ways to fail that do not yet fail cleanly. `GetTicket` shows the exception and returns "". Today that empty string is placed into the query as `ticket=`, and the request goes out with no ticket. `GetTicket` has already told the user what went wrong, so I am returning null right away when it returns empty. That matches the existing contract that null means no result, and I am updating both summaries to say so. `DisplayMetaDescription` calls `SelectNodes("//form")`, and HtmlAgilityPack returns null, not an empty collection, when nothing matches. On top of that, `Attributes["action"]` is null when a form has no action. I am using `?? Enumerable.Empty<HtmlNode>()` and `GetAttributeValue("action", "")`, so both cases fall through to the existing "" return. This needs `System.Linq` in the usings, which I should check.

When the entry is built for saving, each device copies brand, MRI, GMDN and search value but never sets `ImplantedBy`, so the implanter recorded per device is dropped. I am filling `dimp` from `ImplantedByIEN` and `ImplantedByName` and assigning it before adding the device. I still need to check where `dimp` is created. Each device has to get its own instance, not share one object that ends up holding the last device's values. The edit form needs the same mapping in its load and save paths. The device summary's `Reset` should also clear the implanter, along with `Device_ID_IssuingAgency` and `Device_UDI`, so that a reused record does not carry them over.

Tests should cover the following. The procedure box shows the placeholder text on open. The tabs have no close button. A DI containing '+' or '&' is sent percent-encoded. Search stays disabled when there are no pages. A UDI with a null serial number does not throw. An empty ticket leads to a null result and no request. A login reply with no form, or with a form that has no action, returns "". Each saved device keeps its own implanter IEN and name.